A reward-list good in the settings data can only describe its real-money purchase; it has no way to carry the rewards the player actually gets. Designers now define those rewards in the settings, as a repeated list of Reward messages in the schema at field number 2. The C# settings class ignores that field: it drops it when reading and never writes it back. The class needs to expose the rewards as a read-only list that keeps its order and is never null. The list must round-trip through serialization and take part in equality and debug printing, like other repeated fields in these settings.

Today RewardListGood holds one field, realPurchase_, a SkusInfo message read at tag 10 and written as field 1. Anything else on the wire goes to ParseUnknownField, so a rewards list sent by the server gets skipped. Nothing in the object carries it, WriteTo does not emit it, and Equals and PrintTo do not know about it. Game code has no way to show or grant what the good contains.

The fix follows the pattern the generator already uses for repeated message fields. ChestBannerView does this for its rewards, and FestivalShop now does it for its groups. I add a `sco::ReadOnlyCollection<Reward> rewards_`. The private constructor starts it from `pb::ReadOnlyCollectionsCache.Get<Reward>()`. The public constructor gets an optional `scg::IList<Reward> rewards = null` parameter and wraps it in a new ReadOnlyCollection, or uses the cached empty one. Adding the parameter last with a null default means existing callers that pass only realPurchase still compile. Field 2 with wire type 2 gives tag 18. The parsing constructor handles it with `input.ReadMessageArray`, passing the tag so the reader can gather the consecutive elements. After the loop I fall back to the empty cached collection if nothing was read. I follow the same pattern rather than exposing a mutable List so the message stays immutable and the getters never have to null-check.

Edge cases. The parse loop can `return` early on an end-group tag, which skips the post-loop null fallback. If that happens before field 2 appears, rewards_ stays null, so that path needs a look. It is the same shape as the other generated classes. WriteTo emits the array only when the count is above zero. CalcSerializedSize sums ComputeMessageSize(2, element) per element, which adds nothing for an empty list, so the size and the written bytes agree. Equals compares counts first and then each element in order with object.Equals. The class does not override GetHashCode, so only Equals has to change. PrintTo prints "rewards" through the collection overload of PrintField.

Tests should pin down a few things. A message built with several rewards must serialize and parse back equal, with the order kept. A message with no rewards must write exactly the same bytes as before, and parse to an empty, non-null RewardsList with RewardsNullOrEmpty true. Two messages that differ only in reward order must not be equal. SerializedSize must match the length of the written bytes.